The guild troop withdrawal dialog checks cooldown statuses by names the regenerated dkprotocol response enums no longer use. As a result it no longer compiles against the current protocol, or it no longer matches the server's cooldown replies. Update it to the current status names so the withdrawal cooldown stays in sync with the server as it did before.

GuildWindowWithdrawTroopsDialog checks two server responses. For GuildArmyTransactionResponse it compares against FAIL_COOLDOWN to re-sync the withdrawal cooldown timer from the server's start-time fields. For ResetArmyWithdrawalCooldownResponse it treats SUCCESS or FAIL_NOT_ON_CASH_COOLDOWN as the cases where the local timer gets cleared and the overlay hidden. The protocol classes have been regenerated with new status names. The donate dialog and the troop views are to use COOLDOWN_IN_EFFECT and NO_COOLDOWN_IN_EFFECT as well, so the old names here are stale. I only rename the comparisons: FAIL_COOLDOWN becomes COOLDOWN_IN_EFFECT and FAIL_NOT_ON_CASH_COOLDOWN becomes NO_COOLDOWN_IN_EFFECT. The branch logic stays as it is.

The serializer changes show that the wire numbers were remapped for the donation reset enum. So I probably can't assume that a renamed value keeps its old number. Matching by meaning, not by position, is what matters. SUCCESS keeps its name in the reset response. A test should confirm that a cooldown-in-effect transaction reply updates the timer, and that a no-cooldown reset reply clears it.